The STEP entity import code still reports field parse failures with the all-caps `ERROR` member of `Obtevia.Messages.Type`. The messages library now names this severity `Error`, so these call sites no longer match it, and the import code across the Ifc2x3, Ifc4 and Ifc4x3Add2 schemas stops building. Every parse-failure report should use `Obtevia.Messages.Type.Error`. Nothing else should change: each report keeps its severity, its message text, its success flag and the null fallback value it substitutes, so a malformed record behaves exactly as it does today.

The IfcRectangularTrimmedSurface reader takes its seven fields from positions 0 through 6 of the data list. If a position is missing, it uses "$" instead. Each field goes through `ImportIO.TryFromIfcString`. The basis surface parses as an `Entry<IfcId>`, the four bounds u1, v1, u2 and v2 as `Entry<double>`, and the two sense flags as `Entry<bool>`. When a field fails to parse, the reader does three things. It clears `success`. It calls `Obtevia.Messages.Handle` with `Type.ERROR` and a message naming the entity, its id, the expected type and the offending text. It then substitutes a null entry holding `IfcId.Null`, 0 or false. The constructor always receives a full argument set.

The problem is only the severity identifier. The message type now spells this member `Error`, which is probably meant to match the usual .NET enum casing. Every call that still writes `ERROR` fails to compile. The same pattern appears in every entity reader I am touching: IfcBorehole, IfcPath, the draughting pre-defined colour and curve font, IfcPlane, IfcCsgSolid, IfcFaceBasedSurfaceModel, IfcConnectedFaceSet and IfcPolyLoop. So this is a sweep across files, not a local fix.

I could instead keep an `ERROR` alias in the enum, marked obsolete, and leave the readers alone. I prefer to update the call sites. Two spellings of one severity would leave handlers and filters open to comparing against either name. The readers also follow a very regular shape, so a mechanical rename is low risk. For this file that means changing all seven handler calls. The message strings, the fallback entries, the order of statements and the final constructor call all stay as they are.

Each reader writes the call a little differently, and I need to catch every form. IfcPath uses a `global::` prefix on both the class and the enum. IfcPolyLoop calls `Messages.Handle` without the namespace but still qualifies the enum as `Obtevia.Messages.Type`. Some readers use string interpolation and others use concatenation. A search for the exact text `Type.ERROR` should find all of these. I also need to check whether any other severity members were renamed in the same way. Any code outside the importers that switches on or compares against this severity, such as message sinks, filters or logging adapters, still needs a look.

Behaviour at run time should not change. This assumes the renamed member keeps the same meaning for the message handler, and I should confirm that rather than assume it. A record with fewer than seven fields still reads "$" for the missing positions, and whether that parses or reports an error is unchanged. A partly broken record still yields an object, with `success` false and one error message per bad field. If several fields fail, each one still produces its own message.

The first test is that the whole solution builds with no remaining references to the old name. Beyond that, I want a test that feeds IfcRectangularTrimmedSurface a record with an unparsable sense flag and an unparsable bound. It should assert that the returned flag is false. It should assert that two messages arrive with `Type.Error` and keep their current text, "Cannot parse Entry<bool> from" and "Cannot parse Entry<double> from", followed by the input. It should also assert that the fallback values are false and 0 with a null `DataEntry`. A similar case for one collection-valued reader, such as IfcPolyLoop, should confirm that the fallback is an empty collection and not a null one.